Two local variables in the QR code generator have misleading names. The QR writer instance is called `std_drawing`, and the ISO-8859-1 encoding is called `utf8Encoding`. Readers can wrongly assume the decoded base64 text is UTF-8. The names should say what these objects are, with no change in behaviour.

The encode path creates a `QRCodeWriter` and stores it in `std_drawing`. That name suggests a drawing or graphics object, yet the only thing done with it is calling `encode` to get a `ByteMatrix`. In the base64 decode helper, `Encoding.GetEncoding("iso-8859-1")` is assigned to `utf8Encoding`. That is actively wrong: the bytes are decoded as Latin-1, not UTF-8. Someone debugging odd characters could trust the name and misread what the code does. I rename them to `writer` and `latin1Encoding`.

I keep this a pure rename. I'm not switching the helper to real UTF-8, because that would change the text encoded for existing base64 inputs, and the charset question needs its own decision. Both variables are locals, each used in one place (`encode` and `GetString`), so nothing outside these methods is affected. No new test is needed, but existing output for plain and base64-prefixed data should stay byte-identical.